The scheduling code has dead leftovers. A `Description` extension on `JobSchedule` always returns an empty string, and a few `using` directives import namespaces that nothing uses. They mislead readers and add needless dependencies, so the scheduling code should be cleaned of them.

At the end of the file in `Cytebex.POC.DM.Scheduling` there is a static `Utility` class. Its only member, the `Description(this JobSchedule)` extension, returns `string.Empty`. A caller would get a blank description and could take it for real data, so keeping a stub like this is worse than having nothing. The file also imports `Cytebex.POC.DM.Interfaces` and `System.Data.Entity.Core.Common`, and I believe nothing here uses them. I'd rather delete these than implement `Description` properly, because there is no stated need for a description and writing the formatting now would be guesswork.

Before deleting, I need to search the solution for any call to `.Description()` on a `JobSchedule`, and for other references to `Utility` in this namespace. Any such caller would stop compiling. In a related file, the `Cytebex.POC.DM.Scheduling.Parsing` import is also unused and goes too. After the removal, a clean build of the solution is the real check. There is no behaviour here for a test to pin down.